On the fourth login the rate popup appears, but pressing the back key while it is open falls through to the quit popup and does not close it. Back should dismiss only the rate popup, and a second press should open the quit prompt as usual.

Today the boot tests check the whole "RatePopup" object's activeSelf to decide whether the rate prompt is showing. The back-button handling works from a list of popup roots in "requiredPopups", and several of the other entries follow the "X/popChild" pattern, such as "PartnerAdPopup/popChild" and "COIN POPUP/popChild". Because the rate popup is not in that list, Escape ignores it and opens the quit popup beneath. I am registering "RatePopup/popChild" with the back button the same way, rather than adding a special-case check, because that is how every other dismissable popup is already handled.

This means visibility now belongs to the child. The root object probably stays active, so the boot assertions have to read "RatePopup/popChild". Otherwise the negative case could pass or fail for the wrong reason. A settings test should pin the behaviour down on a fourth login. The first Escape should close the rate popup without opening the quit popup, and a second Escape should open it. The existing "yes" test can share the same setup.